NodeBehaviourList keeps its `_Objects` as a managed .NET list, so it never sees the list the game holds natively. The list should read and write the game's own native `_Objects`, and its Remove, Destroy and MoveBehaviour logic should keep working against real game objects.

Today `_Objects` is a plain `System.Collections.Generic.List` initialised in the field. Because of that, a wrapper built around an existing native pointer starts with an empty list, not the game's list. The type checks `as NodeBehaviour` and `is T` also test the managed wrapper type. An object that arrives as a bare `UnityEngine.Object` wrapper therefore fails them even when the native object really is a service or decorator. I plan to make `_Objects` a property that reads and writes the native field through its offset. A static constructor will resolve the generic class pointer and the field info. I will also replace the type checks with `TryCast`. The `behaviour` argument can be null, so that path needs a null-conditional.

The field is no longer initialised for us. That means the existing DecoratorList test must assign a new Il2Cpp list before it adds items. It also has to add items one by one, because the `AddRange` call it uses now is probably not available on the Il2Cpp list. Its expected count of 3 stays the same, and so do the null entry and the unknown-object entries. A new test for ServiceList should check that a wrapper made from an existing pointer sees the services already in the list and finds them by index. It should also check that Destroy removes a service from both lists and that MoveBehaviour adds a newly appended service to the node.